The world-job tests have no coverage for the dark cave. Add one that starts at the main screen, clears the cave's first floor through the battle scene, and lands back on the cave. It should check that the current level has moved to 2, the highest cleared level is 1, and the second floor's start button is available.

The other tests here drive the game through TestSupport.Tap on named objects and then read PlayerInput.Show or PlayerInput.Find. I follow the same pattern. The path opens the cave from its main-screen button, taps the tower's start button, auto-embattles with key_embattle and taps fight_btn. I then wait for dark_cave_win_panel with a generous 60000 timeout, because the battle plays out for real. The win panel and other bare panel names are probably resolved through the navigation lookup. That lookup takes a single-segment name and finds the open panel under the UI anchor, or else creates it from the prefab of the same name. Unit names are probably read from the game object's name. Both of those still need a look so the taps resolve.

After confirm_btn, I wait until Show contains "currentLevelValue: 2" instead of asserting once, since the return to the cave is asynchronous. I then pin highestLevelValue at 1 and check that dark_cave_tower_2/tower_start_battle_btn exists. Battle state leaks between tests, so the finally block resets PlayerLoop and releases TBBattleContext, even when the test fails partway.